The knitting test classes (the draft, catalogue and style tests) each carry their own identical private helper for simulating a user's click on a control. It invokes the control's protected OnClick through reflection, then pumps messages. Three copies of the same reflection code have to be kept in step by hand. If one drifts, the tests no longer click the same way. The wanted outcome is a single shared click helper for every test in the collection, with each test's behaviour unchanged.

Today KnitsDraftTests, KnitsCatalogTests and KnitsStyleTests each declare a Private Shared Sub ClickOn with the same body. It looks up the non-public instance method "OnClick" that takes an EventArgs, invokes it with EventArgs.Empty, and then calls Application.DoEvents. The tests use it to press welcome-screen buttons, closure and hem-sweep option buttons, and list boxes after setting SelectedIndex. The duplication exists only because each class grew its own copy. No per-class difference justifies it.

The natural home is the KnitsStart module. It already collects the shared test plumbing: Start, LoadWomensChart, OpenCatalogue, the Boxes list and EntityCount. All three classes already qualify calls with KnitsStart. I'll move the helper there as a Friend Sub ClickOn, keeping the body exactly as it is so clicks still raise OnClick and pump messages the same way. A base test class would be the alternative, but it fits worse, since these are xUnit classes already grouped through a collection and a module. I'd also rather call it as KnitsStart.ClickOn than rely on unqualified module lookup, so readers see where it comes from.

Every call site in the three files then becomes KnitsStart.ClickOn. In the draft tests that covers OpenFromHome, PickFromList and the direct clicks on the closure option buttons. In the catalogue test it covers the btnDresses press and the list click. In the style tests it covers OpenFromHome, the hem-sweep and train-style buttons, the accessories list and the dart options. The private copies go away. Other test files in the collection may have their own copies, so that is worth a search.

Since behaviour should not change, no new test is needed. The existing facts are the check: they should still pass with the same assertions. Examples are udtStyle.UClosure being 2 after Front Zipper, HemlineSweep being 1 and 3, and the closed-outline checks. An empty KnitsStart.Boxes after clicks also confirms that DoEvents still lets message boxes be caught.